Binding Vault settings from configuration has two problems. First, the provider is only registered when a token is set, so a section that uses AppRole credentials (RoleId and SecretId) with no token is skipped without any error. Second, the CA certificate path, certificate validation and per-tenant auth mappings in the section never reach the provider. Configuration-driven setup should honour AppRole auth and pass these settings through.

The extension binds the Vault section into an options object. It returns the builder unchanged if Address is empty or Token is empty. Anyone who relies on AppRole therefore gets no provider at all, and nothing is raised. The guard needs to accept either a Token, or both RoleId and SecretId, alongside a non-empty Address. A section with only one of RoleId or SecretId and no token should still be skipped. Address stays mandatory. I'm keeping the silent skip rather than throwing, because this entry point is meant to be a no-op when configuration is absent. The comment above the guard needs rewording to match.

The second bug comes from the hand-written copy into AddVault's delegate. The existing comment already notes that CaCertificatePath, ValidateCertificate and TenantAuthMappings are missing from it. I'll add those three assignments and drop that caveat. The warning about new properties stays. A reflection-based copy would avoid future drift, but it is more than this fix needs. Tests should check three things: AppRole-only configuration registers the provider, a lone RoleId or SecretId does not, and the three settings arrive intact.